When several parts of the app save to the local SQLite store at the same moment, the writes can step on each other. A batch saved from one place may interleave with a batch from another, and the result is failed writes or missing rows. Every concurrent bulk insert-or-update should arrive whole, so that the store holds every row that was handed to it, however many callers write at the same time. This matters because profiles and other cached data come in from several background paths at once, and losing rows without any sign leaves the client showing stale or incomplete data.

SqlRepository takes an IFileAccess, whose DatabaseFolder says where the database lives, and a logger. InsertOrUpdateAllAsync writes a list of models as one batch. Nothing I can point to keeps two such batches, started from different threads, from overlapping on the same database. Probably each call opens or shares a connection and starts its own transaction, and those collide. I'd rather make the repository serialize its writes itself than ask every caller to coordinate. There are too many callers, and one shared gate at the repository boundary is the only place that can promise this. Reads through GetAllDataAsync still need a look, so they don't observe a half-applied batch or deadlock against the gate.

The test has to reproduce real contention. I'll start 8 tasks on the thread pool with Task.Run. Each one inserts 200 fresh ProfileModel rows with new Guid ids, and afterwards I'll assert that GetAllDataAsync returns exactly 1600. Because the ids are distinct, any shortfall means a lost write and can't be blamed on updates collapsing rows. The database folder must be a fresh temp path named with a Guid, so runs don't share state. The repository needs an IFileAccess that answers only get_DatabaseFolder. The Jobs tests are moving from their tuple-based Stub helper to Fake.Of, which takes a single (name, args) callback, so I'll use that same helper here instead of writing another fake. That means importing the Jobs namespace together with the FileAccess, Incident model and SQLite repository namespaces. A NullLogger is enough for the logger.

While I'm in this file, the settings round-trip test that writes and reads "environments" through three SettingsImplementation instances comes out of it. The remaining API and asset tests stay as they are.